Three faults turn up in the order pretreatment editors. First, on Linux under Mono, closing the discount-documents picker with × leaves the pretreatment editor disabled, and the picker cannot be opened again. Second, when an amount split moves a discounted line whole into the new part, its discount line does not go with it, so the parts no longer agree with their own detail totals. Third, in the user-defined editor, moving rows up or down loses the old source records behind the moved lines, and later splits or saves lose track of where those lines came from.

I start with the row moves in the user-defined editor. Moving a row down negates its OrderOldData entries to -(SortId + 1) so that the neighbour's entries can shift down by one without being caught. The restoring step then looks for entries whose SortId equals row.SortId and applies Math.Abs. At that point those entries are the neighbour's freshly shifted ones, which are already positive, so the call changes nothing. The marked entries stay negative and no detail row claims them. Moving up has the same flaw with -(SortId - 1). The fix is to restore exactly the marked value, -(row.SortId + 1) or -(row.SortId - 1).

For the amount split, the branch that handles Fphxz == 2 calls oldToOld2 and adds the discount line at i + 1 to the new part's OrderDt. It never sets that line's Fpqqlsh, so the line still points at the original request. The new part's TaxAmount then no longer matches the sum of its details. I set Fpqqlsh on the discount line before adding it, the same way the discounted line itself is handled. Recomputing totals afterwards would only hide the wrong ownership, so I don't take that route.

The picker problem is specific to Mono. FrmInputOrder's closing handler cancels the close and hides the form whenever DialogResult isn't OK, so the form can be reused. Mono ends ShowDialog when the form hides, but it only re-enables the windows that ShowDialog disabled when the form really closes. So on Unix, while the picker is modal, I let the close go through instead of hiding. A hidden non-modal form still needs the old behaviour, which is why the check is on both Modal and the platform, not on the platform alone. Whether anything expects to reuse a closed modal instance still needs a look.

For tests, the first one opens XSA0000127 in FrmOrderPretreatmentEdit and closes the picker with × twice. After each close it asserts that the editor is enabled, and it asserts the picker was shown both times. It then sets a tax amount and discount of 30 and saves. It splits at 300 so the first line moves whole together with its discount. It checks that the parts sum to 614.10, that each part's TaxAmount equals the sum of its details, and that every part issues.

The second test moves SP0000004 up and SP0000001 down in two orders. It splits one order by quantity and saves the other, then expects three parts in total. For every detail line, the old records with the same SortId must add up to that line's TaxAmount. This pins down both move directions and checks that no old data is left stranded at a negative SortId.